In CameraRayCheck, the field and local names are too generic. The layer mask is called targetMask, yet it only covers walls, and the renderer of the wall being faded is just called item. A reader has to trace the code to learn what these hold. The names should say what they are, with no change in behaviour.

CameraRayCheck finds the Player in Start and stores LayerMask.GetMask("Wall") in targetMask. Each Update it raycasts from the camera toward the player, up to 100 units, against that mask. If the ray hits a wall other than the cached one, it rewinds and kills the previous fade. It then takes the hit object's MeshRenderer into a local named item and starts a DOFade on its material. The name targetMask is misleading, because "target" already means the Player field in this class, so it reads as if the mask selects the player. The name item says nothing about the object being a renderer on a wall.

I will rename the mask to wallMask and the local to wallRenderer. This is a pure rename. The raycast arguments, fade values and auto-kill handling stay as they are. Both names are private to this class, so nothing else should need updating, though a quick project search is cheap. No test should change. The only check is that behaviour is unchanged: the camera still fades whatever wall sits between it and the player.